The node-building and colouring code in this MonoBehaviour uses local variable names that say nothing about what they hold: `test`, `NCM`, `didFound`, `findMe1`, `findMe2`, `thisPart2`, `myM`, `myMReachy`, `ani`, `thisVel`. Reading the construction, call-resolution, heat and layout logic means working out each one from how it is used. I want these locals renamed so each name says what it holds, to make the code easier to read and review. Nothing else should change: the same hierarchy, GameObject names, log output, keys and colours.

The class builds a tree of nodes. StartConstruct walks `classMethodObject.childNodeIDs`, looks up each part in `CRX.trees[treeOffset].parts`, creates a child through `CRX.NewSimpleNode()`, parents it, records the "tree,part" key in `CRX.allItemsInUse`, and recurses depth-first. A later section takes the candidate calls from `possibleFunctionsFound` one per line and resolves each one. Dotted candidates are split into an object word and a method name and looked up through SearchForLocalObjectType, SearchForClassObjectType and SearchForObjectMethod. The others go through SearchForLocalMethod. Other methods tint the `rope` and `fileConnectionRope` LineRenderers, walk children to show or hide recursion, and place children on a ring using cos and sin of `thisY`.

None of that logic is wrong. The names are the problem. `test` holds a child part ID, `NCM` is the newly created child node, `didFound` is one candidate line, `findMe1` and `findMe2` are the object name and the method name, `thisPart2` is the part object found in another tree, `myM` and `myMReachy` are the two line renderers, `ani` is a child node, and `thisVel` is a position offset on a ring, not a velocity. I plan to rename them to `childID`, `childNode`, `candidate`, `objectName`, `methodName`, `foundPartObject`, `ropeLine`, `fileConnectionLine` and `ringOffset`. In StartConstruct the existing comments already talk about "child nodes", so `childNode` fits the wording nearby.

I am limiting this to local renames and leaving the rest alone. Other names could be improved too, such as `monkeyRoper`, `monkeyTransform`, `pipDot`, `putItOnTheScaleIRead` and `pickASubTreeAndPartID`. Renaming those as well would make the change larger and harder to review, and `monkeyRoper` appears in many branches. Fields and method names, such as `StartConstructLight` or `treeOffset`, may be referenced from other scripts or from serialized scenes, so they stay unchanged. Every rename here is a method-local variable, so nothing outside the file can depend on it.

I need to check scope. `childNode` will appear both in the StartConstruct loop and in ShowRecursionNodes and HideRecursionNodes. `foundPartObject` will appear at two resolution sites, and `ropeLine` in both the colour method and the heat method. `ringOffset` will appear in three layout loops. The old names already appeared the same way in each of these places, so this is probably the same set of separate scopes. I still need to confirm that none of the new names collides with another local in the same method. I also need to check whether any new name matches a field, for example a `methodName` or `childID` field. A match would compile but would shadow the field, and I want to avoid that. In the second ring loop `ringOffset` is computed but never used, just as `thisVel` was. This change only renames it.

Two spots need care because a renamed variable affects a visible value. `monkeyRoper.name = methodName` sets a GameObject name, and the string is the same value `findMe2` held. The cyan and white `print` messages keep their literal text and only use renamed variables. `StartConstructLight(candidate)` receives the same line as before. The `allItemsInUse` key is still built as `treeOffset + "," + childID`, which is the same format the search helpers return.

To verify, the project must compile cleanly with no new warnings about shadowing. Building the same source tree before and after should then give an identical transform hierarchy with the same GameObject names, the same `allItemsInUse` entries, the same `PhysicsList` contents, the same console log lines during call resolution, the same rope colours from both the fixed-colour path and the heat path, and the same ring positions for children.